The mission-objectives class keeps the saved current level minus one in a private field named `j`. That field is later passed as the completion value when a non-survival mission is saved. A single-letter name reads like a loop counter, so it hides what the value is, and the doc comments have to explain it. The field should get a descriptive name that says it is a level index. Behaviour must stay exactly the same.

Right now the private `j` is set to `currentlevel - 1` inside both objective-enabling loops, next to the loads of `currentmiss` and `currentlevel`. In `ShowWindowFinal` it is the second argument to `SaveGame.savemissioncomplete` for non-survival missions, while survival missions always save the fixed value 9. The name `j` looks like a stray loop index sitting beside loops that use `i`, which invites misreading or accidental reuse. I'm renaming it to `levelIndex`, because it is the zero-based form of the saved current level. I'm not adding a computed property or dropping the field in favour of calling `currentlevel - 1` inline, because that would change when the value is captured. Today, if the enable array is empty, the loop body never runs and the value stays 0. That edge case must keep behaving the same.

The rename only touches the declaration, the two loop assignments, the call in `ShowWindowFinal`, and the comments that mention `j`. I'll update the comment about the empty enable array and the summary on `ShowWindowFinal` so they use the new name. The field is private, but I should still check the class for any other references before building. Related files get the same treatment: misspelled or vague locals are renamed, and the player script gets a separate `speedvalue` local instead of reusing `healthvalue`. A test should confirm that `savemissioncomplete` still receives `currentlevel - 1` for non-survival missions and 9 for survival missions, and that an empty enable array still saves 0.